The printing calculators (HP-19C, HP-10, HP-91) need their paper tape drawn in the calculator window. The tape should show the newest printed line at the bottom of the paper opening and older lines above it, scroll back through history, and show a torn edge once the paper is torn off. The photo's plastic window has to stay on top of the paper. To do that, the painting code outside the renderer needs access to the device's photo at the current size.

Today the renderer gets a device's photo in three places: the hit test that checks pixel alpha, DrawPhoto, and DrawPressedKeys. Each one calls ImageOf with device.ImagePath and geometry.PhotoSize. ImageOf looks in a cache keyed by path and pixel size, so the bitmap is shared, but only the renderer's own code can reach it. The new printer painter has to draw paper into the opening and then redraw the photo's plastic window over it. That means it needs the exact bitmap the renderer drew, scaled to the same size, so that the window lines up pixel for pixel.

I'll add a public PhotoOf(device) that wraps the ImageOf call, and route the three existing call sites through it. That gives one definition of "the device's photo at this size." I'm not making ImageOf public, because callers would then have to know about geometry.PhotoSize and could ask for a mismatched size. I'm also not having the painter reload the image itself, because that would bypass the cache and could scale differently. The renderer owns the cached bitmaps and disposes them, so callers must not dispose what PhotoOf returns.

Behaviour of the hit test, the photo drawing and the pressed keys should stay identical, since the arguments passed to ImageOf are unchanged. The device's DrawPhotoParts still gets the renderer, so it can probably pass PhotoOf on to the painter. Tests should check that the printed lines reach the paper and that power, printer-switch and key clicks still register, which exercises the alpha hit test.